The online services popup for customers has stopped building against the current application layer. That layer has renamed several things the popup relies on: values of the online invitation account status, the LanvaRio V3 and V3 Pro service scopes, the online status type used for the offline check, and the helper that provides the application id for the login QR code. The popup should use the current names and behave exactly as before, so the customer screens compile and ship again. The user-visible behaviour must not change.

Right now the popup refers to `Application.OnlineInvitation.AccountStatus.NoAccount` and `Accepted`. It refers to `OnlineServices.LanvaRio3` and `LanvaRio3Pro`. It compares `EvmeVioApplication.Instance.OnlineStatus` with a bare `OnlineStatus.Disconnected`, and it builds the QR code URL through `Application.SyncServices.SyncTools.GetApplicationId()`. The application layer no longer exposes these under those names, so the file fails to compile. The sibling popup, the customer XML writer and the CRM program control are being brought in line with renames of their own, which tells me this is one coordinated rename. It is not a local bug.

The mapping I take is one to one. `NoAccount` becomes `NotFound`, and that covers the constructor default, the invalid email branch, the error path after a failed send and the reset path. `Accepted` becomes `Confirmed`. The scopes become `LanvaRioV3` and `LanvaRioV3Pro`. The account status enum already uses `SignupCompleted`, `Sent`, `WrongEmail` and `Offline` under the same names, so those lines stay as they are. For the online status I qualify the comparison fully as `Application.Tools.OnlineObserver.OnlineStatus.Disconnected`. The bare name is probably ambiguous now, or no longer in scope, so the full path avoids depending on which `OnlineStatus` a using directive pulls in. The sync tools helper has moved from `Application.SyncServices` to `Application`, so the QR call becomes `Application.SyncTools.GetApplicationId()`. The URL text itself does not change.

I could add obsolete aliases to the enums in the application layer instead, such as a `NoAccount` that equals `NotFound`. I reject that. Aliases with the same value would make switch statements that list both names fail with duplicate case labels. They would also leave two spellings for one state across the GUI. The other callers are being moved to the new names anyway, so following the rename keeps a single vocabulary.

The risky part is the switch statements. In the display switch, `NoAccount` and `WrongEmail` share one branch that shows `OnlineServicePopup_CheckEmail` and hides `_buttonUpdateServices`. After the rename that branch handles `NotFound` and `WrongEmail`, which is the same behaviour. I still need to check that no other case in that switch, or in the one near the `SignupCompleted`/`Sent` cases, already names `NotFound` under another spelling. That would now collide. The sibling popup mapped its old `Available` to `NotFound`, and that popup also shows an "available" message for it. This popup shows "check email" for `NotFound`. The difference is existing behaviour per popup and I keep it. The no-credits lock condition keeps its logic and only changes the scope name in its `Scopes.Contains` check.

Beyond this file, I need to look for any other GUI references to the old account status names, the old scope names, the unqualified online status and the old `SyncTools` namespace, because the build will report each one. The designer file and the localization keys stay untouched, because only code identifiers move. `Localization.Application.LanvaRio3_ServiceOffline` still has the "3" in its name, and I leave it alone.

A build of the GUI project is the main check. For tests, I want to pin down a few things. A freshly constructed popup starts in `NotFound` and shows the check-email text with the update button hidden. An invalid email sets `EmailIsInvalid` and `NotFound`. `GetScopes` and `DisplayScopes` round-trip the V3 and V3 Pro toggles through `LanvaRioV3` and `LanvaRioV3Pro`. A disconnected application forces `Offline` and `ServiceOffline`. The QR code URL still has the form profile/short id/qrcode?appId= followed by the application id.